When the data-read call fails, the error message and stack trace say "GetLogConfiguration", so failures get blamed on the wrong operation. Also, the two "C0_C2" elements-on display constants carry an extra trailing byte that the other display patterns in the same group lack. Errors should name the real call, and these two patterns should have the same length and layout as their siblings.

In the method that calls _jsonToKmp.GetData, the status goes to HandleStatus with the label "GetLogConfiguration". That looks like a leftover from copying another method. Since HandleStatus builds ErrorMessage and StackTraceIfError from that label, any failure here gets reported as a log-configuration problem, which misleads anyone reading the logs. The fix is to pass "GetData" so the label matches the call. I am not touching the Open and Close handling around it; the comment already says Close runs on both paths.

For the display constants, ElementsOn_Light_C0_C2 and ElementsOn_NoLight_C0_C2 end with "1b" after the last 00000000 block. The half_seg variants do not: after the shared 431012344008a04020 prefix they hold exactly the pattern blocks. So the C0_C2 strings are one byte longer than the others. I am removing the trailing "1b" so both match the layout of their neighbours. The doc comment nearby contrasts all-0xFF patterns with ElementsOff, so I still need to check that ElementsOff, and any code that checks frame length or adds its own trailing byte, agrees with the shorter form. A test should check that every pattern constant in this group has the same length, and that a failed GetData reports "GetData" in its error message.